Our logging helper's main method is called `lol`, so hundreds of call sites read `Logger.lol(...)`. The name is unclear, looks unprofessional in purchase and error-handling code, and new people on the team don't know what it is for. Please rename it to the conventional `Logger.Log` everywhere: the store/purchase manager, tournament screens, network code, game content, armory and the rest. Every log line should print exactly what it prints today. The project should build with no remaining uses of the old name, so the confusing form stops spreading.

Today the purchase manager logs through `Logger.lol` throughout. This covers product bonus values when picking the money amount for a product identifier, the verification server's reply in `onEndValidationPurchaseHandler` and its catch-all "Verification Server Error", the memory warning handler, the Samsung and Amazon success and failure callbacks, `printProductsList`, and the cancelled and failed purchase handlers. The same call appears in the tournament GUI and updater, `NetworkManager`, `GameContent`, the rating slider GUI, `Helicopter`, the Facebook picture helper and `ArmoryManager`. There is no bug in behaviour here. The problem is the name. `lol` says nothing about what the method does, and it sits in code that people read during incident work.

The goal is a pure rename to `Logger.Log` with every argument left as it is. The string literals and concatenations stay identical: "onEndValidationPurchaseHandler=" + result, "purchaseFailed: " + error, the starred product dump, and the rest. Anyone grepping existing device logs then still finds the same text. I won't touch control flow, the try/catch/finally blocks, the event invocations, or the `IsPurchaseInProcess` resets next to these calls.

One option the code suggests is to keep `lol` as a thin alias that forwards to `Log`, possibly marked obsolete, so call sites can move over gradually. I'd rather rename the method outright and update every caller in the same change. An alias leaves the odd name callable, and new code would keep copying it from nearby lines. A full rename also lets the compiler find every remaining use. The cost is a wide change across many files, but each edit is mechanical and easy to review.

I need to look at a few things. First, the argument types: `Logger.lol(product.MoneyWithBonus)` passes what is probably a number rather than a string. Whatever `Log` signature the logger ends up with must accept that as `lol` did, whether through an `object` parameter or an overload. If it is narrowed to `string`, that call and any similar ones break or need conversion. Second, `Logger` is probably a project class. Unity also ships a type named `Logger` in `UnityEngine`, so I need to confirm that the renamed member resolves to our class in files that import `UnityEngine` and that no ambiguity appears. Third, if the logger has other members with similar names, I'll check that `Log` doesn't collide with one of them.

Beyond this file, the logger class itself must be renamed. Every other caller must be updated too, including files I haven't opened yet, such as the rating GUI's numeric debug markers "1", "22", "23". Those are noisy, but removing them is a separate decision, so I'll keep them as they are. Any editor scripts, conditional-compilation branches, or platform-specific blocks (iOS, Google, Amazon, Samsung paths) that only compile for some targets need a search too, because a default build won't catch them.

For verification, the key check is that every build target compiles and that a text search for `Logger.lol` across the project finds nothing. A small test could call `Logger.Log` with a string and with a non-string value such as a number and assert that the captured output matches what `lol` produced for the same input. That pins down that messages and formatting are unchanged. A quick manual run of a purchase cancel and a network failure should show the same log lines as before.